In RetrieveStatOrThrow and RetrieveExpressionStatOrThrow, the local copy of Cell is called cell2. There is no first "cell", so the suffix means nothing and makes the null check harder to read. Give it a plain name without changing what either method does.

Both methods copy Cell into a local named cell2 and throw InvalidOperationException when that local is null or has no ContentFilterId or ContentExpressionStatId value. The name is the only problem. Renaming it to cell keeps the same null check and HasValue tests, the same exception and the same interpolated message. I leave the message using the Cell property when it calls Table.GetColumnName and Table.GetRowName. The comment already says Cell may be null at that point, so the message still passes the property as before, and moving it to the local is a separate decision.

The local appears only in the guard of each method, so those are the only references to change. A later use of filterId or exhStatId may still read the local further down, and I need to check the rest of each method to catch every occurrence. A matching rename of currency2 in the import helper goes along with this. No behaviour changes, so existing tests should pass unchanged: a null cell or a missing id still throws, and a populated cell still returns its stat.